The letter-animation script for the pets' name holders is hard to read and maintain. Every time it loops over a holder's child transforms or reads a letter array, it routes the value through dynamic runtime coercion and write-back helpers that add nothing for these types. Several other scripts in the project are being tidied the same way. I want this script reduced to plain, typed C# with direct casts and no redundant locals. Storing resting heights, showing and hiding letters, and toggling renderers must behave exactly as they do today.

Today the first loop walks each entry of VippetsLetters and checks whether it is a float[]. If it is not, it passes it through Boo.Lang.Runtime.RuntimeServices.Coerce before casting. It then enumerates the children of the matching VippetsHolders transform and does the same coerce-then-cast dance for each child as a Transform. It records each letter's localPosition.y into the array and calls UnityRuntimeServices.Update on the enumerator after every use. The update routine repeats the pattern: it hides a letter whose y equals the stored value, shows one whose y is below it, and calls Update after each renderer change. The renderer toggle copies the GetComponentsInChildren result into two extra Component[] locals before iterating.

Children of a Transform enumerate as Transform, so the coercion branch should never fire for them. As far as I can tell, Update exists to write a modified value-type element back through the enumerator. Transform is a reference type and the loop only mutates it through its own members, so there is nothing to write back. The float[] case relies on whatever fills VippetsLetters. I expect those entries to be float arrays already, because the code indexes into them and writes floats into them, but that needs a look where the arrays are built. With a plain cast, a non-float[] entry would throw instead of being converted.

I am keeping UnityRuntimeServices.GetEnumerator over the transforms rather than switching to foreach. That keeps the enumeration path the same and limits this pass to removing the coercion and write-back noise, which matches how the Loading, ColocaFaceColliders1 and LoadLevelDelayed scripts are being cleaned up. The renderer loop simply iterates a single renderers local holding the GetComponentsInChildren result, without the extra items local. The comparison logic, the print calls and the letterIndex handling stay untouched. This is a readability change, not a behavior fix.

A test should confirm three things. After start-up, each letters array holds the resting localPosition.y of the holder's children, in enumeration order. During the update pass, a letter sitting exactly at that height has its renderer disabled, and one below it has its renderer enabled. The toggle still sets enabled on every Renderer under each holder to the requested value.